The type editors in the C1.Data.Express.Designers namespace have needless temporaries. In several EditValue methods the result of EditValueCanStart is stored in a throwaway bool before it is tested. The connection-string editing path casts a new DataLinksClass through an extra object variable. These make the code harder to read. Tidy them up without changing editor behaviour.

Each EditValue override currently calls this.EditValueCanStart(context, provider), stores the result in a local named flag, then tests !flag and returns the incoming value unchanged when editing cannot start. That local is used nowhere else, so I can put the call straight into the if condition. The guard, the call order and the early return of value all stay as they are. There are three such places, and I'll change all of them so they read the same. In the data-link path, a DataLinksClass is created into obj2 and immediately cast with as IDataSourceLocator. obj2 is not used after the cast, so I can write the as-cast directly on the new expression. The as-cast still gives null if the interface is not supported, exactly as now.

This is a pure readability change with no change in behaviour. The existing null handling after the cast, isEditing, and the separate obj variable stay untouched. No other files need to change. A test only needs to confirm that EditValue still returns the original value when EditValueCanStart is false, and still opens the data-link dialog otherwise.